The grid setup and the per-channel update methods for the result grid fetch every cell by wrapping the grid indexer in RuntimeHelpers.GetObjectValue before casting it. The wrapper adds noise to dozens of lines and pulls in System.Runtime.CompilerServices for no real purpose, which makes the code harder to read and review. I want every cell lookup in this form to read as a plain indexer access with a cast. The cells must get exactly the same values, colors, fonts and tooltips as now, with no change in behavior, and the unused using directive should go.

Right now every place that touches a cell in gridResult reads it as (SomeCellType)RuntimeHelpers.GetObjectValue(this.gridResult[columnName, row]). This happens in the layout code that fills the "ch", "name", "en", "type" and "result" columns, both for the DimGray module header rows and for real channel rows. It also happens in the update paths for type, name and result: the single-channel type and name updates, and the all-channel type and result updates. The cast targets are DataGridViewLabelXCell or DataGridViewCheckBoxCell, and what comes back is then mutated: Style.BackColor, Font, ForeColor, Value and ToolTipText.

RuntimeHelpers.GetObjectValue only does something for boxed value types, where it returns a copy of the box. The DataGridView indexer with a column name and a row index returns a DataGridViewCell, which is a reference type. So the call just returns the same reference it is given. Taking it out leaves the object identity unchanged. More importantly, writes through the local variable still land on the live cell in the grid. If GetObjectValue did copy here, the existing code would never have worked, because all those style assignments would go to a copy. So the plain cast is behavior-preserving.

I could keep the wrapper for consistency, or pull the lookup into a helper that does the cast. A helper would add a name and an extra layer for something the indexer already expresses. So I'll just drop the wrapper at each site and keep the explicit casts. The casts still matter: if a column was ever created with a different cell template, the InvalidCastException would come up at the same line as before. The column names built from "ch"/"name"/"en"/"type"/"result" plus num5 or i stay as they are. So do the row indices num6 or num, and the channel index arithmetic such as num5 * num3 + num6 - num8 and the num2-- decrement.

Once every use is gone, the using System.Runtime.CompilerServices directive is dead. I'll remove it. Before that I need to confirm nothing else in the file uses something from that namespace, or the build will break. I should also search the rest of this class for any remaining GetObjectValue calls outside the sites I'm editing. Any that remain would need the same treatment so the directive can really go away. System.Runtime.InteropServices is a separate namespace and stays.

There are no real edge cases that change. The "ch" cell text is still the 1-based number formatted "D3", which the Update...Grid methods parse back into the channel index. The checkbox cells still get true, or the ChannelEnable value. The result formatting branch, where readings whose absolute value is above 2000.0 are handled specially, is untouched. Null cells aren't a concern either: the indexer throws on a bad column or row before any cast, exactly as before.

For verification, a build that compiles without the removed using directive is the main check. Beyond that, a quick test or a manual run should confirm that after layout the header rows show the DimGray background and the module label. Channel rows should show the configured name, color, type and enable state. Calling the single-channel type and name updates and the result update should change the visible cell in the grid, which shows the cast result still aliases the real cell.